The Administrator INFRA > Tools menu is barely covered by tests. Today only the creation of the program's databases is checked. Four other entries have no checks: Zakładanie BAZ (173) Infra, Zerowanie zleceń, Zerowanie zleceń (onl) and Przejście na ceny średn. All four write to or delete from live tables of orders, cards, cost centres and settings, so a regression could silently wipe or keep the wrong data. I want each entry's visible behaviour pinned down: what it asks the operator, what it changes on a yes or a no, and what it must leave alone.

The test class has one check today, for the creation of the program's databases. That check clicks the menu entry and then confirms that tables such as dokpwiso exist and are empty. Nothing else on this menu is exercised. I want to extend the class rather than start a new one, and I will widen its summary so it lists every entry it now covers.

For Zakładanie BAZ (173) Infra, the meaningful behaviour is that missing INFRA tables come back empty and no question is asked. I drop uzytkown and cf_mtilo on the INFRA connection and click the entry. I then assert three things: the click returns false, FormStack has no tasks left over, and both tables can be queried with zero rows. Asserting that no window remains is how I express "without a question".

Zerowanie zleceń is driven through the yes/no callback with Operator.Decide and Operator.Read. The recorded prompt must be exactly "Zerować zlecenia?". The interesting edge is which cards get zeroed. I set up order ZL-1 in szlec and give cards to both ZL-1 and ZL-2. After a yes, ZL-1's IBORRK, WKoszt03 and INorma must be 0, while ZL-2 keeps 5, 7.5 and 2, because it has no order record. The single zlecmpk row must have KosztBO, Koszt01 and Przych12 cleared. Decimals come back from the database in varying forms, so I convert them and format with the invariant culture to keep the comparison stable.

Zerowanie zleceń (onl) behaves differently. It zeroes open orders, but it deletes closed ones together with their cards and cost-centre rows. Z1 carries DzZam of 30 November 2031 and the working month is December 2031. Z2 carries the initial date. Probably the rule is that an order closed before the working month is removed, and the test pins exactly that pair of cases. This test rewrites paremat, szlec, kazlec and zlecmpk wholesale. So rather than deleting shared tables, I point each table class at its own table through Operator.OwnTable and SetSource. I drop those tables and call ResetSource in a finally block, so other tests in the "Parts" collection are not disturbed. The cost-centre row's MPK1 account, 501, must survive, because only the amounts are cleared, not the row's identity. ResetIdentity between inserts lets me reuse one object per table. I run the entry through Operator.Batch, since no question is expected.

For Przejście na ceny średn., the case I pin is January with MetodyWyc set to 1 and DFenviVo set to 20. In that case the window opens without a warning, and tableParEmatLink0.Miesiac reads 1. Closing the window asks "Zmienić sposób wyceny?". A no answer must leave MetodyWyc at 1. I answer every question with false, record what was seen, and close the window later via Operator.Later so the close happens once the window has settled. The only question seen must be that valuation prompt, and its presence alone proves there was no opening warning.

The extra usings are System for DateTime and Convert, and LannoDex for the table classes. The Operator helpers live in the shared test support and need to offer what I call. That covers Decide, Read, OwnTable, DropTable, Listed, Rows, Batch, Job, Later, WorkingMonth and Sql. I still need to confirm each of them does what these tests assume.